The string `Split` extension method has a misspelled parameter, `removeEmpyEntries`. The misspelling shows in its XML documentation and in IntelliSense, and it reads badly. The parameter name should be spelled correctly. Nearby code has the same kind of unclear names (`i`, `list2`) and should read as clearly.

The `Split(this string str, string separator, bool removeEmpyEntries = false)` extension does three things. It throws when the separator is null. It coerces the input through `StaticConvert.AsString`. Then it calls the framework `Split`, passing `RemoveEmptyEntries` or `None` depending on the flag. The only problem is the spelling of the parameter name. I am renaming it to `removeEmptyEntries` and updating the `<param>` tag to match. The body keeps the same logic.

The main risk is callers that pass the argument by name, as in `removeEmpyEntries: true`. Those calls would stop compiling, so I still need to search the solution for any named use. Positional callers, such as `value.Split(",", false)` in the parameter-list helper, are not affected. While I am in that area I am also renaming the unclear locals `i` and `list2` to `namedParameter` and `value`; this does not change what the code does. A test should check that "a,,b" split on "," gives three parts by default and two parts when the flag is true.